When the catalog popup is rebuilt, the scrollable container does not grow to fit the product groups. Its height ignores the groups, so the content cannot scroll to the lower groups. The container should be sized to the groups actually built plus its base height.

Today the teardown loop in PopupCatalog calls DeleteProducts on each CatalogGroup and then Destroy on its game object. The existing comment notes that Destroy is deferred to frame end, so the old groups still count as children of GroupParent while CreateGroups runs. At the end of that path the code logs groupHeight but then sets ContainerRectTransform.sizeDelta to only ContainerRectHeight, dropping the computed groupHeight. That is why the container never gets taller. The fix is to add groupHeight to ContainerRectHeight.

Adding groupHeight brings a second problem. The groups being destroyed would still be counted, so the height would include stale groups on every refresh. I'll detach each old group with SetParent(null) before Destroy, so only the new groups remain under GroupParent. I could instead skip children pending destruction, but detaching is simpler. I should probably check how CreateGroups counts children, since that affects the sum. A test should refresh the catalog twice and confirm the container height equals the new groups' height plus ContainerRectHeight.